In the change-management approval page, when an approval has several approvers and I select one who has no date of their own, the page cannot show or edit a date for that approver. It should start from a copy of the approval's date, so every approver can be dated without disturbing the approval's own date or other approvers' dates.

When an approver is selected, the page takes the approval's own date for editing if there is exactly one approver. Otherwise it falls into the else branch, which works from the selected approver's date-time assignment. An approver without one, which getDateTimeAssignment() reports as null, has no date there to show or edit. I am adding a branch between the two cases. When there are several approvers and the selected one has no assignment, tmpDateTime becomes a MemberwiseClone of approval.getDateTime(). Edits then land on a copy and never on the approval's own DateTime object. The single-approver case and approvers who already have an assignment keep their current paths. What happens to this copy when the user commits the edit still needs a look, to be sure it gets attached to the approver.

Further down, a lone approver without an assignment already receives a "sign_off_date" DateTimeAssignment built from copyInstance(approval.getDateTime()). I am switching that to MemberwiseClone so both places copy the approval's date the same way. I still need to check whether copyInstance is used anywhere else. Because MemberwiseClone is a shallow copy, I should also check that DateTime holds nothing mutable that the clone would share with the original. A test should select a date-less approver among several, edit the date, and confirm that the approval's date and the other approvers' dates are unchanged.